When a scheduled "start server" action names a specific server, the code fills in an error message (server not found, or already in use) even when that server exists and is free. It only works because the message is wiped again further down. The message should be set only when a real failure happens, and each failure should produce the right text. That keeps the scheduler's error reporting trustworthy if the method changes later.

In the TakeThisServer branch, the code always builds a message with string.Format. It picks SCHEDULER_RUN_SERVER_NOT_FOUND_ERROR when no server matches action.ServerPath, and SCHEDULER_RUN_SERVER_ALREADY_INUSE_ERROR in every other case, including when the server is found and not running. It then nulls the server only if it is running. A free server therefore goes down the success path carrying an "already in use" message, which is cleared by the `message = string.Empty` at the end. TakeExistingServer uses a ternary that keeps the old message on success. The method works, but only by accident of ordering.

I'll write each branch as explicit if/else. The not-found message stays formatted with action.ServerPath. The in-use message is read with GetSchedulerText alone, and the server is nulled only there. I should check whether that text has a placeholder for the path; if it does, the path is probably still wanted. With no branch writing a message on success, the trailing reset goes away. For that to hold, message must already be empty before the switch, and I need to confirm that at its declaration and for the other action types. A test should pin down three cases: a free named server leaves message empty and okay reflecting IsRunning; a running named server yields the in-use text and no start; and an unknown path yields the not-found text containing the path.